The accessory handling code no longer builds against the current shared enums and status-result API. The graph change reasons, electrical load types, accessory creation statuses and the device status result constructor it relies on have moved to a different set of members and a different signature, and other listeners have already been brought in line. The accessory logic needs to compile again against that vocabulary and keep its behaviour: react to the right kind of graph change, give fuse-style loads their standalone fuse holder, chain mounting kit, wiring kit, link module and support correctly, and report the conflict notice at informational severity.

Today the change listener skips empty change sets and change sets whose reason is GraphChangeReason.Unspecified. It handles only CalculationFinished, for which it collects the load feeders created through calculation and builds their accessories. Accessory creation branches on CpdElectricalLoadType.FuseOnly, which uses the fuse holder creator alone, and then gates the wiring kit, link module and standalone support on AccessoryCreationStatus.Created. The conflict warning builds a DeviceStatusResult from three text keys with no result type. None of these members or overloads match what the shared layer offers now. The neighbouring listeners already use FileOpen, UserAction and Change for change reasons, PowerSocket and MotorDirectlySwitched for load types, and pass a CalculationResultType to DeviceStatusResult.

So I map each use onto the current members. For the change reason, the outer guard excludes UserAction and the inner branch reacts to Change. The project validation listener treats Change as its state-change trigger, so I am fairly confident in that one. Excluding UserAction is the mapping I can justify from the vocabulary, but the comment above the guard lists empty change sets, opening unmodified projects and closing without saving. I still need to check that UserAction really covers those cases and not ordinary edits the accessories should follow. In the other file that decides whether fuse-related accessories apply, FuseOnly already pairs with PowerSocket, so PowerSocket takes the standalone fuse holder path here too. Created becomes AccessoryCreated in all four comparisons.

I considered keeping the old names through aliases or extension shims in this assembly. That would hide the mismatch and let the two vocabularies drift further apart. Every other consumer is being moved to the real members, so this file should be too. For the warning, the constructor probably no longer defaults the result type. Passing CalculationResultType.Info explicitly matches how the other files now state severity, and a possible conflict is informational rather than a failure.

Beyond the renames, I leave the logic alone. A wiring kit is still attempted only after a mounting kit is created. The link module still needs either a created wiring kit or one reporting compatibility with LinkModule. The standalone support is still created whenever either the mounting kit or the link module is not created. The redundant null-conditional inside the guarded block stays as it is. It compiles either way and is outside this task. I also need to make sure no other part of the file still uses an old member that the compiler will flag.

Tests should cover the following. A Change change set triggers accessory creation for the feeders created through calculation. A null change set does nothing, and so does a UserAction one. A PowerSocket feeder goes only through the fuse holder creator. A mounting kit result of AccessoryCreated leads to wiring kit creation, and any other status leads to wiring kit deletion. The support is deleted only when both the link module and the mounting kit report AccessoryCreated. The conflict notice should carry Info severity and navigate to the accessories device.